When a point or distributed load is edited in the loads grid, the change does not reach the beam sketch or the analysis. Likewise, changing a support type redraws the sketch but does not re-run the analysis, even when Auto update is checked. Results then go stale. Both edits should refresh the sketch and results.

In LoadsGrid_CellEditEnding, the load-row path queues a background dispatcher action. That action ends by draining the pending redo snapshots with DrainPendingRedoSnapshots and does nothing after that, so the new load value never reaches the sketch or the analysis. OnPointOrDistInputsChanged already exists and is probably the hook the other point and distributed load inputs use. I'll call it at the end of the same background action, after the drain, so it sees the committed value and the undo bookkeeping is settled. That is better than duplicating the redraw and recalc logic inline.

The support-type path commits the row and calls RedrawBeamSketch and Redraw(makeUndoSnapshot: false), but never asks for a recalculation. I'll add RequestAutoRecalc(true), guarded by AutoUpdateCheckBox?.IsChecked == true so a null checkbox or an unchecked box leaves things as they are. It goes inside the existing try block.

Tests should check that after a load edit the sketch and the results update. They should check that after a support change a recalculation runs only when Auto update is checked, and that editing with Auto update off does not trigger one.